The dev panel groups test still checks that the Interface and Reset pull-outs fit using a check of its own, with label-first arguments, instead of the common containment check. It also spells out each plant-tree step button query in full. I want the test to use the common check and a simpler button lookup, so it reads like the other play tests and has less to maintain.

Right now DevGroupsTest calls CheckPullOutFits("Interface", interfacePanel), and later CheckPullOutFits("Reset", resetContent). That helper takes the label first and applies only to pull-outs. I plan to call CheckInside(element, label) at both places, passing the element first and keeping the same labels, so failure messages still name the group. I need to confirm that CheckInside checks what CheckPullOutFits did for these panels. If it checks less, the Interface and Reset steps would pass while checking less.

The test also finds plant-tree step buttons by the "plants-tree-" class prefix plus an action name. I will add a local TreeStepButton(action) next to hud, which queries hud.InterfaceRoot for a Button with that class. The plant steps further down should then use it, so that prefix lives in one place. Other tests in the same area are moving to literal element names such as "pouch-slot-1", so I will keep this lookup as a plain string too and not route it through a registry. If nothing still calls CheckPullOutFits afterwards, it can go.